A few things in the clipboard and property-tree code misbehave. Parameter values copied to the clipboard in our private format (double, integer and yes/no) carry extra trailing bytes, so whatever reads them back gets more data than was written. Integer parameters and parameters shown through their value string come out of the property reading with no text value, so they show blank or stale text wherever that value is used. Building the family/type node crashes when a family instance has no symbol or a mullion type cannot be resolved. All three should just work.

In the clipboard code, each typed value is written through a writer into a MemoryStream. Both are closed, and then `msData.GetBuffer()` goes into the DataObject under `df.Name`. GetBuffer returns the stream's whole internal array, unused capacity included, so the payload is usually longer than what was written and ends in zero bytes. A reader that expects exactly one double, int or bool, or that checks the length, gets the wrong thing. `ToArray()` returns exactly `Length` bytes and, like GetBuffer, still works after the stream is closed. So the order of Close and SetData can stay as it is. I only need to update the comment that names GetBuffer. The text forms next to each payload (culture-formatted double, int cast, "Si"/"No") are fine and stay unchanged.

In the parameter reader, most branches set both `strParamValue` and `rpi`. Two do not. One is the `SpecTypeId.Int.Integer` branch, which builds `RevitPropInfo` from `(double)dblRawVal`. The other is the fallback else that passes `RevitPrm.AsValueString()` straight into the constructor. In both, `strParamValue` is never assigned, so it keeps whatever it held before. That is probably empty or a leftover from earlier. For the integer case I'll set it from `dblRawVal.ToString()`. For the fallback I'll store `AsValueString()` in `strParamValue` once and pass that same variable on, so the text and the RevitPropInfo cannot drift apart. I still need to check how `dblRawVal` is declared. If it is a double, I need to confirm its ToString gives the plain integer text I expect, without a decimal part.

The crash in the family/type node comes from the arguments to `AppendFamigliaTipoNode`. In the FamilyInstance case, `fyFamily.Name??""` and `fySymbol.Name??""` dereference the objects before the `??` can help. The neighbouring arguments already guard with `(fyFamily!=null) ? ... : null`, so the author clearly expected nulls here. The mullion branch has the same pattern with `eFamily` and `mType`, where `mType` comes from a direct cast of `GetElement(idCategory)` and can be null. Switching to `?.Name??""` makes the name fall back to an empty string, which matches the null iterators already passed. I'd rather do that than add early returns, because the node should still be appended with empty names, just as the existing iterator arguments already anticipate.

Edge cases: an empty stream gives a zero-length array from ToArray, which is correct. If `fySymbol` is null then `fyFamily` is null too, and all four arguments degrade together. Whether `AppendFamigliaTipoNode` handles empty names and null iterators needs a look, though the existing null iterator arguments suggest it does. Other files in this effort deal with the document cache, rule lookups and the transaction rollback. This file needs nothing from them.

Tests should pin four things. First, the byte array put on the clipboard for a double, an int and a bool has exactly the length written (8, 4 and 1 bytes, if written as those primitives), with no trailing zeros. Second, reading an integer parameter yields a `strParamValue` equal to its numeric text. Third, a value-string parameter yields the same text in `strParamValue` and in the RevitPropInfo. Fourth, building nodes for a FamilyInstance with a null symbol, or a mullion whose type does not resolve, completes without an exception and produces empty names.